The team dialogs in TeamModel no longer compile against the current ToolManager.ShowCheck. They pass named arguments the method does not define, such as cbType, okBtnText, cancelBtnText, time and keep. The same confirmation helper is called from many panels, and each caller has drifted to its own spelling of those names. The team confirmations must build and keep working exactly as they do now. That covers the brother-invite prompt with its 5-second cancel countdown, the captain-apply prompt with its 30-second timer, leaving the team (both the in-dungeon and normal cases) and kicking a member.

Every ShowCheck call in TeamModel passes its options by name: cbType for the button layout, okBtnText or cancelBtnText for the button captions, time for the countdown and keep for which button the countdown favours. The parameter names the method now uses are visible from the sibling callers I am also fixing. In those callers the layout is cType, the cancel caption is cancelStr, the countdown is keepTime, the countdown target is keepType, and the persisted-checkbox key is checkboxkey. Because C# binds named arguments by identifier, any stale name is a compile error. The root cause is that callers guessed parameter names, and TeamModel's guesses do not match.

I could add overloads or aliases in ToolManager to accept the old spellings. I prefer not to, because each caller uses a different dialect: cttype, type, keepNameType, autoCloseTimer and dataStr all appear across the other callers. Aliasing all of them would freeze that inconsistency into the API. So I rename the arguments at each call site to the real parameter names and change no values. The brother invite keeps OkAndCancel, the "Global_CancelCD" OK caption, a 5-second countdown and KeepType.Cancel. The captain-apply prompt keeps OK_NO_CHECK, a 30-second countdown and the "TeamUi_42" cancel caption. The leave-team and kick prompts only need cbType renamed to cType. The lambdas and positional title and content arguments stay as they are. One thing to watch is that every renamed argument lands on the parameter it meant before. In particular, time has to map to the countdown parameter keepTime and not to some other integer.

The other callers I am fixing are TeamModule, PetStageSelView, TaoTaoLeView and RuneCompoundView. More files may still use old names, so a full build is the real check. Tests should confirm that the invite dialog counts down from 5 and resolves to Cancel, that the captain-apply dialog counts down from 30 and shows the "TeamUi_42" cancel text, and that the leave and kick dialogs show both OK and Cancel.